The address-book data accessor in Sage.EstDataAccessor does not compile. It imports the Pervasive.Data.SqlClient namespace. It also has builder methods for MasterCompanyDataTable, MasterPersoncustomfieldsDataTable, MasterGroupDataTable and MasterGroupMemberDataTable, whose record layouts are not available in the project. I want the accessor to build cleanly again, with every other builder working exactly as it does now. The four affected builders should not be thrown away: they should come back easily once their record layouts exist. Until this file builds, nothing that depends on the data accessor can be built or tested.

This accessor wraps m_dbAccessor with one method per typed table. Each method creates the DataTable subclass, calls BuildFillTable with the fillTable flag, and returns null if that call fails, otherwise the table. Two things break the build here. The file imports Pervasive.Data.SqlClient, which nothing in it seems to use, and that assembly is probably not referenced anymore. Four builders name table types whose record layouts are not present: the Master company, person custom fields, group and group member tables. The sibling accessors for CTL, Pwa, Mim and Pes hit the same problem and get the same treatment.

I could delete those four methods, or write placeholder table classes so they compile. Deleting loses code that is correct and will be wanted again. Placeholder tables would have to claim a record type, file type and column layout that nobody can vouch for, and that is worse than not building them. So I drop the unused import and put each affected builder inside its own #if RECORD_LAYOUT_AVAILABLE block. Each block gets a one-line comment saying why it is excluded, so a later reader knows what brings it back. The untouched builders, such as BuildMasterCompanycustomfieldsDataTable, sit between the guarded blocks, so each #if must close right after its own method and leave them alone.

Anything that calls the four excluded builders will now fail to compile as well. I still need to search for callers and either guard them the same way or fix them. A check should pin down two things. First, the project builds with the symbol undefined. Second, each remaining builder still returns a populated table when BuildFillTable succeeds and null when it returns false, so their behaviour does not change.